The registration template panel cannot save and restore its state. Whenever a workspace or session is reloaded, the user loses the panel's test image display mode, the template-region overlay toggle, the axis units, the detection update mode and the template being edited, and has to set them up again by hand. The panel should take part in the same recursive serialization the other controls use, so that all of this survives a round trip.

The panel already has the state as public properties: BitmapManagedDisplayMode, ShowTemplateRegions, AxisUnitMode, DetectionUpdateMode, plus the selected template in RegistrationTemplateSelected_. Nothing writes them out. The coordinate system control next to it is getting the same pair of methods. Those methods append "_" to the prefix, store ClassVersion under key 0, and number the remaining keys. I follow the same layout so that nested prefixes compose the same way everywhere. I store enums as int and cast them back when reading, which keeps the stream independent of enum type metadata. On reading, the version is read but ignored for now. I am assuming ClassVersion is available in this class. That still needs a look, because the constant I can point to is declared in the other control.

The template is the only real edge case because it can be null. I write a boolean flag under key 5 and only nest the template's own GetObjectData under prefix "6" when the flag is set. On restore, I build a new RegistrationTemplate, fill it, then assign it through the public RegistrationTemplateSelected setter instead of the backing field. That way any change notifications and redraws tied to selection still fire. If the flag is false, I leave the current selection alone. The methods are virtual so derived panels can extend them. A test should round-trip a panel with and without a template and compare every property, check that a nested prefix does not collide with the panel's own keys, and confirm that the enum casts hold for non-default values.